The paste/drag-drop action for block selections reads the clipboard's block-selection data through two unnamed methods, `b()` and `a()`. Nobody can tell which branch does what without digging into that type. The branching logic should read clearly, so maintainers can reason about when block-style insertion happens versus plain replacement.

Right now the paste handler pulls a `global::BlockSelectionData` out of the data store by its full type name. If `b()` is true and the selection isn't read-only, it does the block-style insertion. If `b()` is false and `a()` is true, it calls `ReplaceSelectedText` with `TextChangeTypes.Paste` and the event's text. The names `a` and `b` are unclear and say nothing about what they mean. That makes it easy to swap the branches by accident when editing. I'll give the two checks descriptive property names, `LeadingFlag` for the first branch and `TrailingFlag` for the second, and keep the behavior identical.

Renaming the call sites alone won't compile, so `BlockSelectionData` has to expose these properties. Any other callers of `a()`/`b()` probably need updating too, and I still need to search for them. The null checks and the order of evaluation stay exactly as they are, because the first flag must still take precedence. A test should pin that down: paste data with each flag set, and with both set, should route to the same branch as before.